The receipt entry forms each load the customer list for their name combo with their own copy of the same query. The copies have already drifted: some select only fldCus and fldName, one selects every column. All forms should fill the combo from one shared, identical customer list.

frmEditRec3, frmRecMulti and frmRec each build an OleDbCommand on Conn, wrap it in an OleDbDataAdapter and fill a DataSet's "tblCustomer" table, ordered by fldName. frmEditRec3 and frmRecMulti ask only for fldCus and fldName and spell out ASC. frmRec's GetCustomers asks for everything. frmRecMulti also keeps adding to a field-initialised DataSet, while the other two replace dsCus with a new one first. I want one function in Module1 that returns a new DataSet holding the name-ordered customers under the same table name. Each form then assigns dsCus from it, and the field no longer needs its New.

I'll use SELECT * so frmRec keeps any extra columns it may read. The narrower forms bind only fldName, and frmRecMulti also binds fldCus, so the extra columns should do them no harm. ASC is the default, so the order stays the same. Because each call returns a fresh DataSet, frmEditRec3 gets a clean list each time it is shown. frmRecMulti also stops adding to one DataSet it keeps. A test should check that each combo still lists customers by name and that the bound number follows the chosen customer.